The free-coins button can be pressed again while the internet check is still running, and each press can grant another 100 coins. It should stay unusable from the moment it is pressed until the check fails or the post-reward cooldown ends.

Today `freecoinss` only starts the `checkInternetConnection` coroutine. `btndis.interactable` is set to false only after a successful check, just before `discoin` starts the 10-second cooldown. That leaves a gap between the press and the result. During it, every extra tap starts another coroutine, and each one adds 100 to `TotalMoney`. So I disable the button at the press itself. I could add a private "check in progress" flag instead, but disabling the button also shows the player that the request is pending. The cooldown already relies on the button's state, so this keeps a single mechanism. The existing disable in the success branch then becomes redundant but harmless, and I only reword its comment.

The failure branch needs care. If I disable on press and never re-enable, one offline tap leaves the button dead, so I set it back to interactable next to `nointernet.enabled = true`. `SplashScript` has the same handler using `btndis.enabled`, so it gets the same treatment. A test should check that two quick taps grant only 100 coins, and that the button is usable again after a failed check.